The playlist and item-detection handlers in the main download form still call helpers by old names that no longer line up with the shared download utilities and the form's base class. The rest of the form already uses the shared helpers for progress calculation and preset selection. This file should follow suit, so that playlist progress, format selection, statistics gating, download start and cross-thread marshalling all go through the same code. Without that, the form drifts out of step with its siblings, and probably does not build against the renamed helpers.

Right now this part of the form does several things through its own names. When the playlist-completed event arrives off the UI thread, it builds an OnPlaylistCompletedEventHandler around HandlePlaylistCompleted and Invokes it. It checks IsStatisticsEnabled() before reporting anything. It calls ReportMediaItemAddedWithUrl when IsClosing is set. It computes playlist progress with a local CalculateOverallProgress. It picks presets with DownloadUtilities.ApplyDefaultFormat. It kicks off downloads with StartItemDownload. The sibling partial files of Main have already moved to the shared names. There, progress comes from the static DownloadUtilities.CalculateProgress, and presets come from DownloadUtilities.SetItemFileToUsePresetFor. Main now derives from DvsMain, so the form-level helpers probably come from that base class under their new names.

The cause is simply that the helper names drifted. The fix is to call the same helpers the other partials use: IsStatManagerReady, reportItemAdded, DownloadUtilities.CalculateProgress, DownloadUtilities.SetItemFileToUsePresetFor and ProcessDownloads. The marshalled delegate should target ProcessPlaylistItems. I expect that is the handler doing this work, so the Invoke re-enters the same logic on the UI thread. I want to double-check that, because pointing the delegate at the wrong method would silently skip the playlist processing. I could keep thin private wrappers with the old names forwarding to the new ones. That would just keep two vocabularies alive, and the other partials have already dropped the old calls, so I'd rather switch outright.

The arguments stay as they are. Progress still passes currentDliItem plus the ConversionNeeded flag. Preset selection still receives presetCollection2.Presets, the playlist's DefaultFormatForPlaylist or the DesiredVideoQuality preset ID, and the item. The statistics branch keeps its conditions: stats ready, item not in pendingItems2, and not a multi-item. Only under IsClosing is the URL-carrying report made. I'll reword the comment there to say the URL goes out through the extended statistics method, which that branch selects, rather than tying it to the window closing. One edge worth checking is that DownloadUtilities.CalculateProgress treats a playlist whose sub-items haven't started yet the same way the local version did. The conversion path clamps negative progress to zero, but this playlist path assigns the value directly to Progress and formats it into the status text.

Beyond this file, I need to confirm a few things. IsStatManagerReady, reportItemAdded and ProcessDownloads must exist on DvsMain or elsewhere in Main, with matching signatures. The old helpers should be removed, not left dangling. Nothing else should still call CalculateOverallProgress or ApplyDefaultFormat.

A test should pin down four things. Playlist progress and the status string reflect the sub-item average, with and without conversion. Single items and playlist items get the preset chosen from the configured quality and default format. Statistics are skipped when the manager isn't ready and for pending or multi-items, and the URL-carrying report fires only in the IsClosing branch. A playlist-completed event raised from a worker thread is processed exactly once, on the UI thread.